The stat-variation code for items decides what counts as a weapon or as armor by comparing the item type against bare arithmetic like (0x8 * 2). That is hard to read and easy to get wrong. The checks should name the item categories explicitly, and the behaviour should stay exactly the same.

Right now the variation routine treats an item as a weapon when i.type is (0x8 * 2) or (0x8 * 2) + 1, and as armor or a shield when it is (0xA * 2), (0xC * 2) or (0xE * 2). Every other type falls through unchanged. Nothing explains these numbers, so a reader has to guess which code means bash versus shoot, or body versus arm versus head. A typo in one of them would quietly stop an item class from being varied. I want to compare against the Item.ItemTypes enum members BashWeapon, ShootWeapon, Body, Arm and Head, casting each to int. That keeps the int field as it is and avoids changing the Item model.

The risk is that the enum values have to match the old codes exactly: 16, 17, 20, 24 and 28. I still need to check the enum definition for that before trusting it. If any value differs, the change would alter which items get varied. A test should feed one item of each of these types, plus one of an unrelated type, through the routine. It should confirm that weapons and armor stay within the ±20% range and that the other type stays untouched.